Several course-assignment screens break on ordinary input. A search term containing an apostrophe, such as "O'Hara", corrupts the query instead of matching as text. Opening "add user course assignment" without a user in the address ignores the users picked in its box, so nobody gets the course. The user picker needs to page through users and then groups, and its search should narrow both. Users must be able to trust that searching, multi-user assignment and the overview's "All Closed" and "Selected Only" exports behave correctly. Tests should pin all of this down.

The overview page builds its OData filters by interpolating `searchOpen` and `searchClosed` directly inside double-quoted `contains(created_by,"...")` literals. Any quote in the search box ends up inside the filter string unescaped. I am escaping each term into a `searchLiteral` that doubles single and double quotes, and doing the same for the report page's `search`. The overview test then types "seed'" into the first "Search ..." box. It expects the open grid to empty out rather than error, and expects "seed" to bring back exactly one row. That shows the quote is treated as part of the text and that the grid still recovers afterwards.

`AddUserCourseAssignment` currently reads a single `courseAssignment.user_id` and assigns every course in `tempCourseList` to that id. Opened without `userid`, it has no id to use, and the users chosen in the picker are ignored. I am looping over `tempUserList`, skipping nulls, with the course loop nested inside, so every picked user gets every picked course. The existing test already assigns one course through the `userid` address. I am extending it so the tenant has a second learner. It then reopens the page without a user, clicks "Given User" and "Second User" in the `user_id` multiselect, picks the course and submits. It should end with three assignments, two for the first learner and one for the second. Ordering the user ids keeps that assertion independent of save order.

The user lookup on that page also filters inside `$expand` on `User`. That filters the expanded user rather than the assignment rows, so non-matching rows probably still come back with a null user and still count towards the total. I am moving the `contains` on first name, last name and email into the top-level filter on `User/...` and escaping double quotes as well as single ones.

For `SelectUsers` I want a test that seeds ten "Pupil" users plus "Zed O'Hara" and one group, "Night shift". The comment counts twelve users, which presumably includes the signed-in account. The first page should hold ten rows, all of type user. The next page should read user, user, group, with the group last. Searching "O'Hara" should leave only Zed, and "Night" should leave only the group. That pins the ordering, the paging across the union, and quote handling in this component's search. How `SelectUsers` builds its data still needs a look. Elsewhere I am also guarding the `Union` of users and groups with `?? []`, since a null `groups` would otherwise throw there.

In the dialog that creates several assignments, I only create those whose `id` is 0 and store the returned `id`. A second save then cannot duplicate rows. I am also dropping the `DialogService.Close` call after a file upload, so attaching a file no longer closes the dialog before `FileLinks` is updated.

Finally, an export test seeds one "Approved" and one "Pending Approval" assignment. It triggers the split button's "All Closed" and "Selected Only" items and reads each workbook out of the `downloadFileFromStream` JS interop call with ClosedXML. The closed export should have a header plus one row containing the approved learner's email. With nothing selected, the export should be the header alone. I wait on the invocation count so each read gets the new download. Whether the export code itself needs changing still needs checking; the test fixes the expected behaviour either way.